The "Send Email" action hands the promotion email body to the mail app without URI escaping. Its spaces, line breaks and the '?' or '&' inside its links can break the mailto link. On iOS the body also comes after '&' instead of '?'. The body should reach the mail app intact on both Android and iOS.

Right now both the Android and iOS branches build the mailto string with string.Format and insert emailBody raw. On Android that gives "mailto:{0}?body={1}". On iOS it gives "mailto:{0}&body={1}", which is not a valid start for the query, so the body is probably lost there or read as part of the address. Even on Android, a CRLF, a space or a '?' or '&' from a link in the body can change how System.Uri and the mail app split the query. The text then gets cut short or split into extra parameters.

The fix is to run the body through System.Uri.EscapeDataString. I also make iOS use the same standard "?body=" form, which leaves the two branches the same. I am not swapping in some other encoder, because EscapeDataString handles CRLF, '&' and '?' exactly as a mailto query value needs. The address itself stays unescaped. A test should take the opened mailto line, unescape it, and check that the body comes back whole, including "\r\n\r\n" line breaks, such as the promotion code text.